The Tekla geometry code no longer compiles against the current common BIM model. The component-type enum now has different member names: revolve is `Revolution`, and cuboid and extrusion use Pascal case. The translation API has also moved namespaces. The revolve object and the code that dispatches on component type need to build again and keep treating revolves, cuboids and extrusions as before.

RevolveObject's constructor sets Type to ComponentType.REVOLVE. The file also imports Meldator.Bim2.Common.Models.ProductModel.Bim.TranslationApi, which no longer matches where the translation API lives; it is now under Meldator.Bim2.Common.Api.TranslationApi. The other usings I'm dropping are Obririx.EnvironementsVariable, TrigoTools, the Compatibility namespace and the BrepShape and TSAttributePart aliases. They look unused here, or point at things that are gone, but I still need a look to confirm nothing in the body depends on them. Meanwhile, the base-object switch and the extension that picks the Tekla object by type have to use the matching members. The right names are Revolution, Cuboid and Extrusion.

I'd rather rename each use to the common model's enum than keep a local alias or mapping. Tekla has its own ComponentType-like names, and a second set of names would drift again. The extension file needs a Component alias so it resolves the common model's type and not Tekla's. It's worth searching for other ComponentType usages too. A test should check three things: a revolve component builds a RevolveObject whose Type is Revolution; the extension returns the first brep in teklaRevolves; and cuboid and extrusion still route to their Tekla parts.